The network request code and a couple of its callers are harder to read than they need to be. There are casts that do nothing, such as passing the request object to the alarm and callback helpers as an explicit interface type. A message variable is declared empty and then assigned straight away. Several one-use locals exist only to hold a literal string, and one value is read into a local that is never used. I want this noise cleaned up so the real logic is easier to follow. Error messages, timeouts and callback behaviour must stay exactly as they are.

Right now NetworkRequest casts itself when it hands itself to helpers. It passes (IAlarmWaiter)this to IncaTimer.setAlarm when it arms the timeout alarm. In the canceled, response, end and error notification paths it passes (java.lang.Runnable)this to notifyCallBack. The class already implements those interfaces, since the casts compile and are used today, so these are implicit upcasts and the explicit form adds nothing. The one thing to check is overloads. If setAlarm or notifyCallBack had several overloads that an uncast `this` could match, dropping the cast could change which one gets called. I'll confirm each has a single matching signature before removing the casts.

The other clutter is assignments that do nothing. Both exception handlers in process() declare msg as "" and then at once set it to "NetworkRequest.process() exception: ". That can be one initialization. The timeout path builds a local "Timeout" only to pass it to onError. The caller that checks getNetworkState does the same with "Network error". I'll inline those literals. In the singleton accessor, `string dummy = NetworkRequest.m_serverURL;` reads a static field and throws the value away. Reading a static field has no side effect worth keeping, so the line can go.

In the buffer-growing code, `(long)length` inside System.Math.Min is a redundant cast. The other argument, `(long)result.Length * 2`, is already long, so `length` is widened implicitly and the same long overload is chosen. That second cast has to stay, because it is what keeps the doubling from overflowing int, as the nearby comment says. The result is still capped at length and cast back to int, so the array size does not change. I'm not replacing the Min expression with anything more clever. Leaving it alone keeps the overflow reasoning intact.

None of this should change behaviour, so the existing tests are the main check. It would still help to pin a few things down. A forced exception in process() should report a message starting with "NetworkRequest.process() exception: ". A timeout should call onError with Protocol.ERROR_TIMEOUT and "Timeout". A bad radio state should report its signal code with "Network error". Each callback type should still reach the response listener. A large read should return an array of exactly length bytes.